The Event Server service-name lookup in FindEventServerServiceNameAction keeps its own hard-coded list of vendor service names, separate from the per-role list other actions use. When a vendor name changes or a new one arrives, the two lists drift apart. Make the lookup use the same service names.

Right now Execute builds a local HashSet of four constants (the Milestone, Identiv, Mobotix and Siemens event server names) and hands it to Utils.FindServiceName. DetectMilestoneApplicationsAction already exposes VmsServiceNames, a dictionary from role property to the set of service names that role installs under, and its doc comment says ConfigureTelemetryItemsAction looks for the same services. So the Event Server list is duplicated, and nothing keeps the copies in step. I'll pass VmsServiceNames["EVENT_SERVER_INSTALLED"] straight to FindServiceName rather than copying its contents again or moving the constants into some other shared helper. The dictionary is already the shared source. That also removes the local set and the System.Collections.Generic using.

The indexer throws if the key is missing, so I need to confirm the entry is keyed exactly "EVENT_SERVER_INSTALLED". I also need to check that its set holds the four names this action used before, or any difference is intended. I'll update the VmsServiceNames comment to name this action as a consumer too. A test should check that each name in that entry is found, and that the NotExecuted path still runs when none is present.